The protocol detection routine that classifies raw bus packets as Galsanor6 or Galsanor4 is written with bare hex bytes for the framing markers and the extended opcode. A reader cannot tell which control character each byte stands for, and the values can drift from the protocol definitions used elsewhere. The checks should refer to the protocols' own named framing values. Detection results must stay exactly as they are today.

Right now detectProtocol finds the Galsanor6 header, start and end markers by passing literal byte pairs, 0x10 followed by 0x01, 0x02 or 0x03, to Galsanor6.Packet.FindMarker. It then tests Galsanor4 framing by checking for 0x10 at the first byte and 0x16 at the last. For the extended Galsanor4 form it checks 0x10 at index 0 and 0x90 at index 2, then reads a little-endian length from bytes 5 and 6. None of these numbers says what it means. If a marker value changes in the packet classes, this routine would quietly disagree with them.

I want to use the named values instead: Galsanor6.Packet's DLE, SOH, STX and ETX for the marker pairs, and M4.START, M4.END and M4.Opcode.EXT for the Galsanor4 checks. Opcode is probably an enum, so EXT needs a byte cast before I compare it with a raw byte. Before I rely on these names I still need to confirm that they exist and hold exactly 0x10, 0x01, 0x02, 0x03, 0x16 and 0x90. If any of them differs, this becomes a behaviour change rather than a cleanup. I'll keep the fully qualified FindMarker call as it is and change only its arguments. The ordering test, the length guard of 6 and the 7 + dLen + 2 length arithmetic all stay as they are.

Nothing else has to change. A test should feed in a sample Galsanor6 packet, a plain Galsanor4 frame, an extended EXT frame with a consistent length field, and a packet shorter than 6 bytes, and check that the results match the current ones.